The project's enemy classes disagree on how they name the frame-direction value passed to `XNAnimation`. Some say `Horizontal`, some `Right`, some `Forwards` or `Forward`. The direction enum only recognises one spelling, so these declarations are out of step with it and the build is probably broken. Every enemy, including the fighter with its two randomly chosen skins, should declare its walk, attack and block animations with the single spelling the enum actually defines. Sprite sheets should play exactly as they did before. This matters because the game cannot run until every enemy compiles and animates.

This enemy's constructor picks one of two texture sets with `XNMath.Random.Next(2) == 1`. Each set registers three groups of animations: a looping walk at 0.1 seconds per frame, and a non-looping attack and block at 0.5 seconds. Each group covers the Front, Left, Back and Right views, and the Left view is flipped with `SpriteEffects.FlipHorizontally`. Every one of these `XNAnimation` calls passes `XNAnimationFrameDirection.Horizontal` as the frame direction. Sibling enemies pass `Right`, `Forwards` or `Forward` in the same slot. The enum does not answer to all four names, so call sites have drifted from whatever the enum now declares.

The root cause is a naming mismatch, not a behaviour bug. Before I touch anything I still need to look at the `XNAnimationFrameDirection` definition and the frame-stepping code in `XNAnimation`. I want to confirm that `RIGHT` means frames are read left to right along the sheet, which is what `Horizontal` clearly intended for these strips. If `RIGHT` meant something else, like reversed order, then renaming alone would quietly change how every fighter plays. I need that confirmation first.

One option would be to put aliases in the enum (`Horizontal`, `Right`, `Forward`, `Forwards`) all equal to the same value, and leave every caller alone. That is the smallest edit, but it makes the sprawl permanent and invites yet another spelling next time. Instead I'll use the single canonical name, `RIGHT`, at every call site. The change here is purely mechanical: in all twenty-four `AddAnimation` calls across both branches, the direction argument becomes `XNAnimationFrameDirection.RIGHT`. Texture names, frame sizes, keys, timings, the loop flags and the flip setup all stay exactly as they are.

The same fix has to land everywhere the enum is used. That includes the boss with the `boss5side`/`boss5front` sheets, `Imp2`, `Toadstool`, `Firey` and `ProfessorGold`, plus any other enemy or player class that builds an `XNAnimation`. I'll search the whole project for `XNAnimationFrameDirection.` so no stragglers keep the build red. I'll also check whether anything compares against or switches on the old member names, because those places would need the same update.

The edge cases are mostly about the two random branches and the non-looping animations. Both branches must change together, or half of all fighters would still hit the old name. That is easy to miss if I only fix the branch I happen to see at runtime. The attack and block animations do not loop, so if the direction semantics differed they would stop on a different final frame. That makes them the best place to confirm the rename changes nothing.

For verification, the first gate is simply that the solution compiles with no references to the old spellings left. Beyond that, a useful test builds this enemy with each outcome of the random choice forced. For each, it checks that every view's walk, attack and block animation reports the same frame order and frame count as before, starting at the leftmost frame and advancing rightward. The test should also check that the Left view of each group is still flipped horizontally. A similar check on one of the other enemies would confirm the canonical name behaves the same across the project.